When the CC-off or CC-on voltage is set in the analog IO mock-up, the UI bound to `CcOffVoltage` and `CcOnVoltage` does not refresh, because the change notification does not carry those property names. Bound views should update whenever either voltage changes.

The setters for `CcOffVoltage` and `CcOnVoltage` write the value into `_voltageSliders` at `ccOffVoltagePosition` or `ccOnVoltagePosition`. They then call `RaisePropertyChanged` with a lambda that points at the indexed slider element, not at the property. The expression-based overload probably takes the member name from the lambda. An indexer access into a field gives no name that matches `CcOffVoltage` or `CcOnVoltage`, and it may even throw. Either way, bindings to those two properties never see a notification for them.

The fix is to pass `() => CcOffVoltage` and `() => CcOnVoltage`. That keeps the refactor-friendly lambda style the code already uses, so I won't switch to string names. The slider objects may raise their own notifications for `Voltage`, but that does not help bindings on this view model's properties. A test should set each property and assert that PropertyChanged fires with exactly that property's name.